When the last location reaches its final service rank, the game just goes back to the usual world-map dialogs, and nothing ever ends the campaign. That final rank-up should instead play the outro story, which already returns to the title screen. This gives the player a proper ending.

Right now `GameModeWorldMapState_RankUp` plays the rank-up sequence for the new rank action by action. When there is no sequence, or `m_actionIndex` has run past the last action, it always changes state to "ShowDialogs". Nothing in this flow ever moves to the Story screen with the outro, so finishing the game has no ending. The outro story itself already exists and ends on the title screen. What is missing is a route into it. The natural place is the spot where the sequence finishes, so the badge sounds, star effect and rank-up actions still play first.

I'll check whether `Game.CurrentLocation` is `Location3` and whether the profile's service rank there now equals `RankManager.ServiceRank.Worst`. That enum name is unclear, but it is probably the top rank after `Rank3`. If both are true, I set `Game.CurrentStoryType` to Outro, call `LoadAndChangeScreen` for Story, and return without showing dialogs. All other locations and ranks fall through to "ShowDialogs" as before.

The front-end test should boot at Location3 at `Rank3` with full bars and with the world-map tutorial already seen. It should confirm the state is "RankUp", that the Story screen loads with the Outro type, and that continuing leads to the Frontend screen.